Two things in Samples give wrong numbers. GetEquLevel does not produce a real equivalent sound level for two levels held for different durations. The min and max also pick up values from rows that are never kept as samples. Both should reflect only correct data.

In GetEquLevel, the term (brutLevel/duration)*duration cancels, so the result is just 10·log10(10·L1 + 10·L2). Durations play no part, and the decibel values are never converted to energy. The fix is the standard energetic average: 10·log10((10^(L1/10)·d1 + 10^(L2/10)·d2)/(d1+d2)). Two equal 60 dB levels must give 60. Equal durations at 70 and 60 must give about 67.40, not an arithmetic 65.

The min/max problem appears in all three loaders. They update min and max before the date is parsed, so a row whose date fails still moves the range, and the empty catch then drops it. In the day-filtered loader, the first row of the next day also counts before the break. Moving the updates after Items.Add fixes all three. The tests check that max stays at 5 for the sample file, and they check both GetEquLevel cases.